When a Lyoko guide clone touches a méduse that controls no one, or touches the gardien while it holds the clone's source warrior, the clone should end properly. Today ending the clone targets the cloning program on the wrong OS. The cloning program must be reached where it actually lives, so cloning cleans up.

In this collision handling, both branches devirtualise the monster and then call ProgramsF.GetAByOS<PrgClonageLG>(OSTarget.xana).EndClone(false). The first branch is a méduse with nobody under control. The second is the gardien using its power on the warrior the clone came from. Elsewhere these lookups are being moved to OSTarget.SC, and that probably reflects where the programs are actually hosted. Sector changes are also being moved to reach PrgClonageLG through GetA_SC, so the clone program should be fetched from the supercomputer. With the xana target, EndClone probably resolves to the wrong instance or to none, so the clone never gets cleaned up.

I'll switch both calls to OSTarget.SC and keep the EndClone(false) argument and the early return. Using GetA_SC would also work, but matching the explicit GetAByOS(OSTarget.SC) form used in the neighbouring cloning code keeps things consistent. Any remaining OSTarget.xana or older enum values elsewhere still need a check. A test should confirm that both collisions end the active clone.